The CR100 settings page calls two instrument-side actions, opening the AFP library and updating the cloud service, that this class does not provide. Neither feature ships in this build. The project should compile again, and any call to those actions should fail loudly and clearly instead of doing nothing.

This class has no member for opening the AFP library wizard and none for updating the Optimus cloud service. The CR100 settings page's btnAFPLibrary_Click and button2_Click probably call them by name (ShowAFPLibrary taking an SLM, and UpdateOptimusCloud), so the build breaks there. No file in the build holds the wizard or the cloud service, so I cannot give either a real body. From what I can tell, neither handler is wired to a button, though I should confirm that.

I could delete those two handlers from the settings page. I would rather leave the page untouched and add the two members here, with the signatures the callers expect. Each one throws NotSupportedException with a message naming the missing feature. I chose a throw over a silent no-op so that if someone later wires up a button, the gap shows up at once. A test should check that both members throw NotSupportedException and that the project builds.